The business layer still uses the old ZENTATOR root namespace. Other assemblies it references, such as the data access layer, custom resources and utilities, now live under OP. The GeneralOverviewService, its usings, and the fully qualified call to the common service need to use the OP root so the project compiles against those assemblies. The renaming should be consistent across the business layer.

GeneralOverviewService sits in ZENTATOR.BusinessLayer.Service.GeneralOverview. It imports ZENTATOR's ConstantsBL, Model.GeneralOverview, DataAccesLayer.ApplicationData and DataAccesLayer.DTO, plus the GeneralOverview resource files. Further down, it checks whether the PCO XML is loaded through a fully qualified call, ZENTATOR.BusinessLayer.Service.Common.CommonService.IsPCOXMLLoaded(). The root namespace is moving to OP, so every ZENTATOR prefix has to become OP. A using alias or a global alias could bridge the two names, but that would keep the old name alive and hide mistakes. Renaming outright matches what the sibling services such as the filter, KeyData and SurveyScores services are getting.

The fully qualified reference is the easy one to miss. It compiles only if CommonService really ends up in OP.BusinessLayer.Service.Common, and CommonEpicService's namespace is moving there, so CommonService probably follows. The logic stays the same: the questionnaire rows, with their blank separator, are still added only when IsPCOXMLLoaded() returns true. Beyond a clean build, a test should pin down that the table still ends after the conspicuities row when no PCO XML is loaded. Any reflection or resource lookups keyed by the old namespace string still need a look.